Several local variable names in the language service layer misdescribe what they hold, which makes the code harder to read and review. In the visual settings code, the font-and-color storage service is called `plainTextStorage`, yet it is used for every category, not only plain text. In the navigation bar setup, the themed background colour and the created bar go by cryptic abbreviations. Rename these locals so each name says what the value is. Behaviour must not change, and the companion files are getting the same treatment for their misleading parameter names.

Right now the method that builds `CodeVisualSettings` fetches `IVsFontAndColorStorage` once through `GetService` and keeps it in `plainTextStorage`. It then pattern-matches that same object three times. The first pass works against the text manager category from `GetTextManagerID()`. The second opens `guidPlainTextCategory`, and the third opens `guidTextEditorCategory`. Each open is read-only with defaults loaded. Because the service is shared across all three categories, the plain-text name misleads anyone reading the text manager or text editor branches. They could think a separate storage object belongs to each category. I'll call it `colorStorage`. That covers every use, and it doesn't clash with the `storage`, `storage2` and `storage3` pattern variables.

The navigation bar method walks the visual tree. It looks for a `DockPanel` whose type name is "WpfMultiViewHost". There it reads the themed "ComboBoxBackground" colour, packs it into COLORREF byte order, creates a themed image list through `IVsUIShell5`, and inserts a `SmartNavigationBar` at index 0. The locals `tb` and `snb` tell the reader nothing. `background` matches the colour key being read, and `bar` is enough for a value that is created, inserted and returned within three statements. The existing COLORREF comment already talks about the colour's channels, and it reads more naturally once the variable is named `background`.

I'm renaming rather than restructuring. The three separate pattern matches on the storage object look like they could collapse into one cast, with the category reads pulled into a helper. That would change control flow, though, and it would change how each `OpenCategory`/`CloseCategory` pair nests with its `finally`. This is meant to be a readability pass, so I'm leaving that structure alone. The `storage2`/`storage3` names stay as well, since they are scoped pattern variables and renaming them adds nothing.

There are no edge cases beyond making sure every reference moves together. The three `is` checks all need to point at `colorStorage`. The colour channels `B`, `G` and `R` all need to come from `background`, in the same shift order. The bar variable has to be the one passed to `Children.Insert` and the one returned. Missing a single reference would fail to compile rather than fail quietly, because the old names will no longer exist. The sibling files need the same kind of cleanup. Converter parameters named `wrapper` hold raw environment values, and the constructor parameter `codeMapNode` holds an array of input nodes. The assembly variable `devenvAssembly` actually holds the ArchitectureExplorerPackage assembly. The colorizer has a redundant `it` alias for `_TokenIterator`, and `oldInfo` is really the current comment info.

No new test logic is needed. Any existing coverage of the colour settings and the navigation bar should still pass unchanged. If anything gets pinned down, it's that the COLORREF packing still places R in the low byte and B in bits 16 to 23.